The colour swatch cells in the gradation grids (the cell kind 5) do not draw as colour swatches. They render like ordinary text cells, so users cannot see the colour a row carries. In the second grid this affects the status column, and in the third grid the name column. These cells should show their colour swatch while every other cell keeps its normal look. Filling or paging the grid must also not be taken as an edit, so no value gets written into the selected rows.

The control already has a PaintCell routine that draws a swatch. Nothing subscribes it to the grids' CellPainting event, so the cells meant to be swatches get the grid's default painting. The setup code wires CellMouseDown, CellMouseEnter, CellMouseLeave, CellEnter and the other events, but not painting. I will add a CellPainting handler, PaintSwatchCell. It first skips header positions, meaning a negative row or column index. It then asks CellStyleApplier2.maf which kind the cell is, and calls PaintCell only when the answer is ConstantProvider.fpn(31). PaintCell must then set e.Handled = true, or the default painting draws over the swatch.

To decide which columns are swatches, I will tag colStatus and colName with the same ConstantProvider.fpn(31) value. maf probably reads the column's Tag to get the kind, but I still need to check that. I prefer a tag over matching column names. colStatus has no Name at all, and the names that do exist come from EncodedStringTable lookups. A tag keeps the marking on the column itself, instead of hardcoding column references inside the paint handler. I must keep the handler narrow. Painting every cell through PaintCell, or marking it handled, would blank the text and checkbox cells.

Separately, GridView.OnCellValueChanged treats any value change as an edit, so the rows the sheet fills itself can be pushed into the selected nodes. I will skip it while isLoading is set. RebuildGrid sets the flag around LoadRows and FormatRows. The paging code saves the prior flag and restores it afterwards, because it can run during a rebuild.

Tests should check three things:
- Swatch cells paint with the colour, while other cells and headers paint unchanged.
- Rebuilding or paging changes no node values.
- A real user edit still propagates.